When several server-mode devices connect at the same moment, each can see that no hosted endpoint exists yet and try to start its own. Only one shared endpoint should ever start, and devices connecting concurrently should wait until it is running before continuing.

Today the connect path for server-mode devices does `_server ??= await serverServe(token)`. The null check and the assignment sit on either side of an await, so two devices connecting concurrently both read `_server` as null and both call `serverServe`. That starts the shared `WebApplication` twice, probably colliding on the same endpoint, and one instance is lost when the second assignment overwrites the first. Devices are tracked in a `ConcurrentDictionary`, so concurrent connects are clearly expected. A plain `lock` cannot wrap an await, so I'll guard the check-and-start with a `SemaphoreSlim(1, 1)` field. I wait on it with the caller's token so a cancelled connect stops waiting, and I release it in `finally` so a failed start doesn't leave others blocked. A later caller then finds `_server` set and continues.

The rest of the flow, including the `TaskCompletionSource` handling, stays as is. Disconnect probably stops and clears `_server` when the last server-mode device leaves. It likely needs the same lock so a teardown can't race a fresh start; I'll check that. `Dispose` should probably also dispose the semaphore. A test should start several server-mode connects concurrently and check that `serverServe` runs exactly once and that every connect still completes. It should also cover that a connect cancelled while waiting for the lock throws `OperationCanceledException` without leaving the lock held.